The interlock filter configuration in frm_ICMIII_7_5 compares interlock types against enum_InterlockType.Electrical and enum_InterlockType.Waterflow. Those names do not match the interlock type enum the project uses elsewhere, so the form does not build. The Electrical and Waterflow digital-filter bytes need to be computed against the correct type values.

In the loop over the interlock list controls, each control's piInterlockType is checked against two members of enum_InterlockType. When a control matches, the inverted pbInterlockDigitalFilterIsEnabled flag is added as the next bit. Electrical interlocks go into iElectricalInterlockConfigData7FRAMByte, counted by iDigitalInputFilterCounter3Bit. Waterflow interlocks go into iWaterflowInterlockConfigData3FRAMByte, counted by iInterlockCounter. Other files are being moved to project-wide names at the same time, such as the ProjectWideVariables qualifiers. The interlock type here should be e_InterlockType, whose members are ElectricInterlock and WaterFlow, so I switch both comparisons to those.

The bit logic stays exactly as it is: the bit position is still the count of interlocks of that type found so far, not the control's index. I don't add a fallback or a cast on piInterlockType. I still need to check that e_InterlockType's underlying values match what piInterlockType holds, and grep for any other enum_InterlockType uses. A test should build a list mixing types and filter states and pin both resulting bytes.